After the settings panel is saved or cancelled, its fields stay interactive even though the dialog is finished. A user can still type into or toggle controls whose changes go nowhere. The panel should be usable only while it is loaded and awaiting Save or Cancel.

Right now SetConfigFile fills the text boxes, the DemoModeCheckBox and DemoFilesPathTextBox from config and clears NewPasswordBox. SaveButton_Click and CancelButton_Click clear the password box and raise OnSettingsEntered with true or false. Nothing ever changes the control's enabled state, so after Save or Cancel the inputs keep accepting edits that no later code reads. I want the control's own IsEnabled to track the session. SetConfigFile turns it on. Save and Cancel turn it off just before invoking OnSettingsEntered, so a handler that reloads the panel can enable it again. Setting IsEnabled on the whole control is simpler than disabling each field, and it also covers the buttons, which blocks a second Save or Cancel. I also update the summary comment on SetConfigFile.

Save can return early on a validation failure. Those paths are before the new line, so the panel stays enabled for correction, and I'll check that. Whether the control starts enabled is set elsewhere and probably still needs a look. The host window is also gaining a Cancel handler that closes it. A test should confirm that the panel is enabled after SetConfigFile and disabled after a successful Save and after Cancel.